Every printer-statistics handler stores and compares a supply's unit by casting `SupplyUnit` values to int, as in `(int)SupplyUnit.Percent`. This hides which unit is meant and lets any integer slip into `Supply.Unit` unchecked. Supply units should be handled as real `SupplyUnit` values across the manufacturer handlers, with no change to how levels and capacities are scaled or classified.

In this handler the black toner supply gets its unit through `(int)SupplyUnit.Percent`. Inside the loop, `MaxCapacity` and `Level` are multiplied by 2.5 only when the unit equals that same cast value and the reading is greater than zero. The other handlers follow the same pattern: Percent scaling, Cyclic skipping `CalcStatusSupply`, Other routing the level elsewhere, and the OPC and TonnerUnit special cases. The int casts exist because `Supply.Unit` is probably typed as int. I plan to make that property hold a `SupplyUnit` and drop the casts. I could keep it as int and hide the casts behind helper methods, but that still lets arbitrary integers in and keeps the intent buried, so I'd rather change the property's type.

The branching itself stays the same: the same comparisons, the same `> 0` guards, and the same 2.5 factor. The behaviour should not change at all. Any place that writes a raw SNMP integer into `Unit` now needs an explicit enum cast, and I still need to check where `Unit` gets persisted or serialized, since the stored representation must stay numeric. A test should assert that a Percent supply with capacity 100 comes out as 250, and that a Percent supply with a zero level is left unscaled.